When a view's DataContext switches directly from one view model to another, the view keeps listening to the old view model's StateReset and PropertyChanged events. Stale handlers can react to a model the view no longer shows and keep it alive. Every replaced view model should be cleanly detached.

In the DataContextChanged handler the view always calls StopBrowserSession. It then hooks up the new DataContext if there is one. It unhooks the old _viewModel's StateReset and PropertyChanged handlers only in the else branch, which runs when the new DataContext is null. So a swap from model A straight to model B never detaches A. A's events still reach OnStateReset and OnViewModelPropertyChanged while the view shows B, and A probably stays reachable through those delegates.

I want the unhooking to run right after StopBrowserSession, for any non-null _viewModel, before the new DataContext is considered. That pairs the "destructor" step with the "constructor" step on every transition, and the null case still works the same way. Because _viewModel still points at the old instance at that moment, the unhook targets the right object. A test should assign two view models in a row, raise StateReset and PropertyChanged on the first, and check that the view does not respond.